The model has no parameter for the PPG's data output on/off state. Because of that, the adjust state has no way to switch the data output on. It needs a parameter with OFF and ON values that sends the matching SCPI set command to the PPG.

Right now this constructor registers measurement parameters such as MeasBerVthSngl. After that it wires dependency handlers through GetParam(...).SetDependentParamChanged, for example PpgOpeBitrate and DataAmplitude. None of the registered parameters stands for the PPG data output switch, so nothing can drive ":OUTP:DATA:OUTP" on the PPG. I want a ParamEnum named "DataOutputOnOff" with default index 0, which maps to "OFF" and sends "0". Its second item is "ON", which sends "1". Its set command goes out as a standard SCPI command to ModType.Ppg. An enum fits better than a ParamLong here, because the output is strictly two states and the enum gives readable item names.

I add it before the handler wiring so it exists when other code looks it up by name. The adjust state that switches it on probably refers to "DataOutputOnOff" by that exact string, so that code still needs a look to confirm the name matches. No dependency handler seems needed for it. A test should check that choosing ON sends ":OUTP:DATA:OUTP" with value 1 to the PPG, and that the default stays OFF.